The button-creation code in MCPrompt wraps the result of NGUITools.AddChild in a redundant "as GameObject" cast. The same kind of needless casts appear across the project. They add noise and trigger redundant-cast warnings. The wanted outcome is cleaner code that still builds prompt buttons exactly as it does today.

In both the multi-choice loop and the OkAndClose branch, MCPrompt calls NGUITools.AddChild(buttParent, buttPrefab), casts the result with "as GameObject", and then calls GetComponent<MCButton>(). With a GameObject prefab, AddChild probably already returns a GameObject, so the cast does nothing except add clutter. The IDE also flags it as redundant. I will drop the cast and call GetComponent directly on the result. Everything after that stays the same: the "(i+1) butt" naming that puts the cancel button first once the grid sorts, SetActive, adding to allButts, and the "OK" label.

The only difference in behavior would come from "as" silently turning a mismatched type into null. Without the cast, a mismatch would fail at compile time. That is fine. I am making the same kind of cleanup in the other files, such as unneeded float, uint and Vector2 casts and a leading string.Empty, so the codebase stays consistent. A check should confirm that both prompt styles still create active, correctly named buttons.